The gas-loading object still refers to option and classification values by names that no longer match the shared enumerations the rest of the category code uses. These include the Z-calculation method, the significance level QC, the room feature, the user-set room category, the PUE and FZ zone classes, the explosion-mixture condition and the pipeline Q value option. The liquid loading code is being aligned to the same shared names. Gas loading should follow, so it builds against the current definitions. Its defaults, combo-box items, ΔP/δ logic and zone assignment must also mean the same thing as elsewhere.

Right now the gas loading class seeds `_CalcZMethod` with `ECalcZMethod.Standard` and fills the combo with `Standard` and `Additional`. It seeds `_QC` and its item list from a `TQsignificant` enum, and switches on that enum in the δ calculation. The garage branches test `RoomFeature.autoRoom` and `autoLogisticRoom`. Class assignment uses names such as `TClassPUE.PUEzone`, `PUE15a`, `PUE8_Ammiak`, `TClassFZ.FZ61`, `FZ81` and `TExplosionMixtureCondition.emcNormal`. The liquid loading is moving to `ECalcZMethod.ByAppD`/`ByTable`, `EQC.qc_*` and `vpAntione`-style members. The gas class probably no longer lines up with the shared types, so I bring it onto the same vocabulary.

Most of the work is mapping old meanings onto current members, not blind substitution. `Additional` is the branch that writes "Z is taken from table A.1", so it becomes `ByTable`. `Standard` becomes `ByAppD`. That keeps the default the same and keeps the QC combo visible only for the calculated method, which is correct because QC only matters there. The six QC items map one-to-one onto `EQC.qc_0_1` … `qc_0_000001`. The δ values in the switch stay exactly as they are, including the 0.079 air-velocity thresholds. `autoRoom` maps to `CarService` and `autoLogisticRoom` to `CarParking`, going by the permissible-volume logic: only the service branch sets the zone when the volume is too small. `ordinaryRoom` maps to `RoomFeature.None`, and `PropertyValueOption.CalculateValue` to `Calculated`.

The zone classes need the most care. The generic explosive zone becomes `cpV1a`/`cz2a`, and a normal-operation mixture (`emcWorking`) becomes `cpV1`, with `cz1a` or `cz2a` for FZ depending on fuel use. Ammonia, hydrogen and laboratory get their `cpV1b_*`/`cz2b_*` counterparts. The laboratory-with-exhaust case becomes `cpNone_LaboratoryExhaust`/`czNone_LaboratoryExhaust`. For gas burned as fuel I set `ClassPUE` to `cpNone`. I read the old `PUE1` as "no zone" there, but I should confirm that against the enum descriptions. The user-category check is the one I'm least sure of. The old code compared with `CategoryByUser.A`. The current type is `TRoomCategory`, and the volume-based check should run when the user has not fixed a category, so I compare with `rcUnknown`. That differs in meaning from the old comparison with A, so it needs review with whoever owns the room model.

I could have added aliases in the enums to keep the old names compiling. That would leave two vocabularies for the same concept and invite drift between the gas and liquid objects, so I update the call sites instead.

One edge case is persisted projects. `_QC` and `_CalcZMethod` store the integer value, so if `EQC` or the new `ECalcZMethod` members use different underlying numbers than the old enums, saved files could reopen with a different choice. I still need to check the numeric values and any deserialization mapping. The `GetDescriptionInLatex` output for each class should also still read correctly in the report.

Tests should pin down several things. The default Z method is the appendix-D calculation, and QC is hidden when the table method is chosen. Each QC level gives the expected δ on both sides of the 0.079 velocity boundary. The table method produces the table A.1 paragraph. Each branch of the PUE/FZ assignment yields the intended class: fuel, working condition, ammonia, hydrogen, laboratory with and without exhaust, and the default. Car service and car parking rooms must keep their preassigned class untouched.